Several controls on the main form have field names that describe something other than what they do. The "Save parameters" button is called btnClose, the machine-name box is txtSiemensConnection, the password-visibility checkbox is chkEmailEnabled, and the update-start button is btnRegister. Tests that look up controls by name, and anyone reading the code, get misled. Rename the fields to match their real roles, with no change in behaviour.

Today the form declares btnClose, which writes the JSON parameters through JsonSchreiben. Its designer Name property is already "btnJsonSchreiben", so the field name and the control name disagree. txtSiemensConnection holds the machine name: ParameterSchreiben reads machineName from it, and the loading code writes machineName back into it. TogglePasswordMask reads chkEmailEnabled to unmask emailPasswordTextBox. btnRegister is made visible when a new version exists and feeds sendenZuWeb.updateAvailable. btnResetCounter is created in the designer, but its role needs a check before I choose a name; I plan btnEmailTest.

I will rename the fields rather than add comments, because tests fetch controls by field name through Pruefstand.Feld. The new names are btnJsonSchreiben, txtMachineName, chkPasswordView, btnStartUpdate and btnEmailTest. Every reference has to change together: the field declarations, the designer construction and property setup, the grpSiemensProgram.Controls.Add call, the update-check code, both places that build updateAvailable, TogglePasswordMask, and the parameter read/write. The tests need the new strings too, since a stale name fails only at runtime through reflection. Anything else that looks fields up by string still needs a search. The round-trip test should still save "Fraese1", reload it into txtMachineName and create the machine folder.